The main window needs two behaviours it lacks today. Double-clicking the split container that divides the main window should do something useful, where now it does nothing. When the main window has fully closed, the app should get a chance to run its final cleanup.

In the designer-generated setup of MainForm, splitContainer1 gets its SplitterDistance of 187, SplitterWidth of 3 and TabIndex, and no DoubleClick handler. The form wires Load, FormClosing, Leave and several custom events such as ShowNewWordClick, LastPage_Click and Search_Click. Nothing reacts once the form has actually closed. FormClosing runs before closing and can still be cancelled, so it is the wrong place for work that must happen only after the window is gone. That work should go in a FormClosed handler.

I will subscribe splitContainer1.DoubleClick to splitContainer1_DoubleClick and FormClosed to MainForm_FormClosed. Both methods still need writing in the form's code file, or the designer code will not compile. What the double-click does, probably toggling or resetting the split, is still to be decided there. A test should check that the double-click changes the layout as intended, that MainForm_FormClosed runs exactly once after FormClosing, and that it does not run when FormClosing is cancelled.